When the design settings select the Telrivia printer device type, the two-dimension code panel does not use the printer-derived limits. Those limits are tied to a different device type. The Telrivia printer should get the printer-based bounds, so that users can design codes up to what the connected printer actually supports.

The two-dimension code panel decides in two places whether it can use the printer's firmware limits. Both places check the same three things: PrinterInfo is non-null, Settings.DeviceType equals EnumDeviceType.Standard, and the file is at least version 2 of the MLV6 format. Only then does the code take limits from the printer; RMQR is not in that switch and stays at 99. The Telrivia printer is not Standard, so it never reaches the printer branch and falls back to the fixed limits.

I will change the device comparison in both places to EnumDeviceType.TelriviaPrinter. I will leave the null check and the version gate as they are. The comment near canUseFWFunction says this condition must match the earlier one, or the spin editor's MaxValue and the validation bound will disagree, so I will edit both together and keep them identical. The other panels probably need the same retargeting. Those are the print-colour rows, font type, line minimum, GS1 Databar, composite symbol limits, the image convert default and the line colour section. A test should pin down three cases. With TelriviaPrinter, printer info present and an MLV6 v2 file, MaxValue and validation use the printer limit. With another device type, both use the fallback. With a missing PrinterInfo, both also use the fallback.